In TskExtensions, three helpers can only be called as ordinary static calls: RunLong, RunSync<T> and ShortcutDelay. They sit in an extensions class but don't work with extension syntax. Callers want to write `func.RunLong()`, `func.RunSync()` and `timeSpan.ShortcutDelay(token)`, in line with the other task helpers. Existing static calls must keep working.

RunLong takes a nullable Func<Task> and returns early when it is null. RunSync<T> takes a Func<Task<T>> and also checks for null. ShortcutDelay awaits Task.Delay with the given TimeSpan and token, and swallows exceptions through EatExceptions and IgnoreContext. None of them marks its first parameter with `this`, so they can't be called as extensions, even though they live in a static extensions class. The fix is to add `this` to those first parameters. The existing null checks already cover a null receiver, so the bodies can stay as they are. Adding a new wrapper method would only duplicate the API.

Marking a method as an extension doesn't break static-call syntax. But some other static class in the project might already define an extension with the same name and receiver type, and that would make calls ambiguous. That still needs checking. Making RunLong an extension on a nullable receiver is fine, because the method already handles null. I'd probably switch call sites that want the new style. Tests should check that extension-style calls compile and behave like the static ones, including a null Func passed to RunLong.